Two public methods on WhiteTIFF have names that mislead anyone calling them. GenerateSpotTiffTest is the production routine the WPF app uses to build the final CMYK-plus-white-ink TIFF, yet its name reads like a test helper. GenerateGlossMask2 gives no hint of how it differs from GenerateGlossMask, which is that it selects every pixel close to the seed's colour whether or not that pixel is connected to the seed. Both should have names that say what they do. Behaviour must stay the same, and every caller, comment and test should use the new names.

GenerateSpotTiffTest is the real spot-TIFF builder. It writes the CMYK to a temporary file, reads it back, scales it by transparency and appends one or two white-ink samples. The app's export paths call it in the oil painting, TextureAddGloss2, gloss-add and plain texture branches. The "Test" suffix makes it look like something temporary or meant only for testing. GenerateGlossMask2 is the colour-based variant of the flood-fill mask. Its doc comment says it takes every pixel within tolerance of the seed colour, connected or not, and it rejects empty images and seeds outside the image. The "2" says none of that. The only problem is naming, so I am renaming rather than touching behaviour. GenerateSpotTiff and GenerateGlossMaskByColor describe what each method does. Keeping the old names as obsolete forwarders would also work, but these are internal to the app and the tests, so a clean rename is simpler.

The rename affects more than the method declarations. The header comment of the class and the layout comment in ConvertImageRgbToCmyk refer to GenerateSpotTiffTest. The GenerateGrayTiff doc comment does too. The WPF export code calls GenerateSpotTiffTest in many places, and the gloss-mask handler chooses between GenerateGlossMask and GenerateGlossMask2 based on the autoReduce toggle. Any other callers in the project still need a grep. Parameter lists and defaults stay the same (TextureOpacity 0.0, TextureOpacity2 30.0), so the call sites change only the name.

In the tests I only switch to the new names. The existing assertions keep covering the behaviour. For spot TIFFs: one white channel with opacity 20, two white channels, and an Exception when the white image is too small. For the colour mask: the seed pixel and a same-coloured pixel that is not connected are both 0, a different colour is 255, and an out-of-range seed throws ArgumentException. If all of these still pass, the rename has not changed behaviour.